The program's version, shown in the event log and elsewhere, is looked up beside the process's current working directory instead of the program's own folder. Launched from a shortcut, a script or any other directory, the lookup reads the wrong file or fails outright. The version should always come from the folder the program is installed in, whatever the working directory.

Today the version lookup for EComponent.VirtualSi joins System.Environment.CurrentDirectory with the constant @"\SiImpactEditor.exe" and passes the result to FileVersionInfo.GetVersionInfo. The GcDLL lookup does the same with @"\GcDLL.dll". So the file that gets read depends on the working directory, and when no such file is there, GetVersionInfo throws FileNotFoundException. I will build both paths with Path.Combine from AppDomain.CurrentDomain.BaseDirectory. I will also take the leading backslash off the constants, so Path.Combine does not treat the file name as rooted, and so the separator is right off Windows. The doc comments on the constants need rewording to say the paths are relative to the application's folder.

The test in the EventLogger test class should change Environment.CurrentDirectory to the temp path and then check that EventLogger.AssemblyVersion still equals the AssemblyFileVersionAttribute of the assembly that holds EventLogger. A Linux build names the program file without ".exe", so the test copies that assembly into AppContext.BaseDirectory as SiImpactEditor.exe when the file is missing. A finally block must put the working directory back so other tests are not affected.